Two small bugs in the main window. The title's version text gets mangled when a version part ends in zero: "1.2.10" shows as "1.2.1". The window width is also sometimes not remembered: if I resize, then drag back to the width the app opened with, the old width comes back next launch. The title should show the true version, and the last width should always be kept.

The title takes appCheckUpdate.GetVersion() and applies TrimEnd('0') and then TrimEnd('.'). That strips every trailing zero character, not just a ".0" part. So "1.2.10" becomes "1.2.1" and "1.20" becomes "1.2". What I want is to drop only one trailing ".0" segment. A regex anchored on "\.0$" does exactly that. Under it, "1.2.0" becomes "1.2", "1.0.0" becomes "1.0", and "1.2.10" stays as it is. A test should cover each of these and check that the "_Beta" suffix still follows.

For the width, the timer handler saves through UserInfoHelp.SetWidth only when LastWidth != this.Width. But LastWidth is set only once, at startup. Take a window that opens at 360, is widened to 500 and saved, then narrowed back to 360: the handler compares 360 against 360 and skips the save, so 500 stays stored. Updating LastWidth each time I save fixes this. The comparison then means "differs from what was last written", and I'll update both comments to match. A test should walk that sequence and check that the second save happens.